The metaclass singletons for the stream, collection, recall, filer-error and fixup classes are exposed through short, opaque static fields such as acp, aco, acm and adm. Nobody can tell from the name which shared class reference they get. Each metaclass's shared instance should be reached under one clear, consistent name, so that parent links and callers read clearly.

Right now MetaTMemoryStream's static constructor stores its shared instance in a field named aco and then forces TMemoryStream's class constructor. The instance constructor links FClassParent to TCustomMemoryStream.MetaTCustomMemoryStream.acp. Most metaclasses have their own unreadable name for the same idea, so a reader has to look up each one. MetaTButtonCategories already exposes its singleton as a public static field called Instance, and I will use that name everywhere rather than invent a new one. The order stays as it is: the static field is assigned first, then RunClassConstructor runs, because static setup in the stream type may rely on the shared instance already being there.

The rename has to cover every field declaration and every reference together: TCustomMemoryStream, TStream, TCollection, TRecall, EFilerError, EFileStreamError, TPropFixup, TCLRStreamWrapper and the other sites in the project. Any reference I miss will fail to compile, which makes the sweep easy to check. A test should confirm that MetaTMemoryStream.Instance is non-null and that walking its FClassParent chain reaches MetaTCustomMemoryStream.Instance and then MetaTStream.Instance.